The NFSe service classes hardcode their webservice addresses for each municipality and environment. These include Pronim 2.03, Smarapd Nova Odessa, Bauru, Mogi Mirim, São Pedro and the SigissWeb hosts. When a provider moves an endpoint, someone has to edit code and ship a new build. These addresses should instead be application settings that can be overridden in configuration. Their defaults must equal today's addresses so that behaviour does not change until someone overrides them. The SigissWeb production address should be one configurable pattern that works for every municipality it serves.

Today each service class picks its endpoint inline. Where `tpAmbiente` is 2 it assigns a literal homologation address, and where it is 1 it assigns a literal production address. Any other value sets `cStat = -5`. The same Pronim and Smarapd pairs appear several times in the ABRASF 2.03 code, once per operation. São Pedro's NotaNacional pair sits inside the NFB class under the `cdMunicipio == "3550407"` check. The settings class already exposes `Garlerex_WSGissJundiaiProd_NfseImplService` as an application-scoped web service URL. So there is already a pattern for holding endpoints in configuration. These providers just never adopted it.

The fix is to add matching read-only properties to the settings class. Each property gets `ApplicationScopedSetting`, `SpecialSetting.WebServiceUrl` and a `DefaultSettingValue` that equals the current literal exactly. Callers then read `Garlerex.Properties.Settings.Default.<name>`. Copying the old strings verbatim into the defaults keeps runtime behaviour identical when no config entry exists, and still lets the deployed app.config override any entry. I'm adding a Test and a Prod entry for each of Smarapd Nova Odessa, Bauru NotaFiscalNacional, Bauru Abrasf23, Mogi Mirim and São Pedro, and a Prod entry for Pronim 2.03. The Pronim homologation property, `Garlerex_WSPronim203_NFSeIntegracao`, is referenced by callers. I need to check that it already exists further up the class, or add it too. The Bauru and Mogi Mirim callers probably live in files I still have to update.

SigissWeb needs more care. Production uses one subdomain per municipality, and the send code currently maps each `cdMunicipio` to a full base URL and then appends "rest/nfes". Adding one setting per city would be noisy. Instead the production setting holds a composite-format pattern with a `{0}` placeholder for the subdomain. The switch then returns only the city token, such as "araras", "leme" or "valinhos". The caller runs `string.Format` on the setting with that token and appends "nfes". The print lookup always used the Araras host in production, so it formats the same pattern with "araras" to keep that behaviour. There are two test hosts: sending uses one, and fetch and cancel use the other. They get two separate settings, `Garlerex_WSSigissWeb_rest` and `Garlerex_WSSigissWeb2_rest`. Merging them would quietly change which host a call hits.

Concatenation is the fragile part. The SigissWeb defaults end in "rest/", and callers append "nfes" or "nfes/nfimpressa/...". That only works if every override keeps the trailing slash. An override in app.config that lacks the placeholder would also produce the same URL for every city without any error. The empty-string default case in the city switch still has to return false before formatting, so I must keep that ordering. The São Pedro values point directly at the operation path, not at a base URL, so callers must not append anything to them.

Other work follows from this. The matching entries must go into the .settings file and the applicationSettings section of app.config, or the designer and config will drift. The NFB class lives in a different namespace, `NFSe_DLL.Servicos.NFSe.NFB`. I should confirm that `Garlerex.Properties.Settings` is reachable from it, probably because it is the same assembly. I also need to check that no caller reads these properties from a process whose config file lacks the section.

A test should assert that each new property's default equals the literal it replaces. It should also check that every SigissWeb URL built for each mapped municipality code, in both environments, matches the string the old code produced. The print lookup case needs the same check. Finally, an unknown `tpAmbiente` should still set `cStat = -5`.